When a goods item in the place-goods test ends up out of position, the failure message is hard to read. It prints the whole offset vector, which probably rounds values and includes a z component the check ignores. The message should report exactly the x and y offsets being checked.

The loop in PlaceGoodsTests walks every PopItem under "030_placeGoodsInsideShop" and computes off as the difference between transform.position and destinationPosition. It then asserts that the absolute x and y are each under 8. The message appends off directly, so it relies on the vector's default string form. In Unity that form probably shows only a rounded value per component. It also includes z, which the condition never looks at. A reader of a failing run sees a possibly rounded triple and has to work out which part broke the bound.

I'll build the message from off.x and off.y separately, joined by ", ". Each float is then formatted on its own, which probably keeps more precision, and only the two axes that are tested appear. The condition and the rotation assertions that follow stay as they are, so pass and fail behaviour does not change. Only the diagnostic text is affected.